In the TV editor, the Roman pane's right-click menu has Right Align and Top Align items, but clicking them does nothing. Users want them to place the Roman version beside the script or above it, so both languages can be compared in whichever layout suits them.

Today the editor's alignment handlers cover the story box, for example setting txtstory.SelectionAlignment to Left. RightAlignToolStripMenuItem and LeftAlignToolStripMenuItem sit on ContextMenuStrip3, the Roman pane's menu. Nothing handles their Click, so the menu items are dead. Other forms are getting the same treatment: frmSearchPic's button handlers now gain their Handles clauses, which suggests this is part of a sweep over controls that were never wired up.

These two items should not change text alignment; the pane itself should move. I'll add handlers that set splitStoryBothLang.Orientation. Vertical puts the Roman text beside the script, and Horizontal puts it above. The naming is confusing: LeftAlignToolStripMenuItem is the item labelled Top Align, so I'll add a comment mapping each item to its meaning. A test should click each item and check the split container's Orientation.